The rank-reward item picks its icon with a switch on bare reward IDs (18, 19, 20, 24, 25) and fills in equipment type and index with bare numbers (type 4, indices 0–2). Nobody can tell which reward is which without looking elsewhere, and a renumbering would silently show the wrong icon. These values should be expressed through the project's existing named reward, equipment-type and prop identifiers so the mapping reads clearly and stays in sync.

Right now ItemRankReward switches on ID. Cases 18, 19 and 20 each build an Equipment with type 4 and index 2, 0 or 1, then get the texture from ShowModelManager.GetTexture. Cases 24 and 25 build a Currency, with isGem set for 25. Type 4 is the prop branch in GetTexture, and prop indices 0, 1 and 2 match PropIndex Blood, Support and Grenade. That matches how the gift code elsewhere pairs grenade with texturesProp[2] and blood with texturesProp[0]. So 18 is grenade, 19 is blood, 20 is support, 24 is coin and 25 is gem. The same cleanup is going on across the project: GetTexture and GetModel move to EquipmentType, gifts move to GiftType, guide steps move to GuideManager constants.

I'll add reward-ID constants to PropManager for the five cases, because a switch needs compile-time constants. An enum would force casts on an int ID. I'll cast EquipmentType.Prop and the PropIndex values to int. Behaviour has to stay the same, so each constant must equal its old literal, and so must each enum value: Prop must be 4, Blood 0, Support 1, Grenade 2. A test should check that each reward ID still gets the same texture as before.